When importing typed-in exam scores (ENG, CHN, JPN, NUM) from Excel, two things go wrong. First, the validation errors about a missing review score or a missing national ID number report a row number one lower than the actual row, so staff look at the wrong line in their spreadsheet. Second, rows for candidates marked absent never have their subject name and subject code converted, so they keep the raw subject label instead of the numeric code the other rows get. Error messages should point to the correct row, and every row should carry the proper subject name and code.

In the row loop, a record is treated as absent when Score3 is null or "缺", or when Errratio3 is null. If test one or test two still has a score, it throws with "第" + cnt + "筆…". Otherwise it increments `absent`. A later if/else sets `dr["IsAbset"]` to false in one branch and true in the other. The naming is unclear to me, but only the else branch wraps the block that reads `Apno`. That block switches on ENG/CHN/JPN/NUM, writes `Examname`, rewrites `Apno` to 004/002/082/005, sets `subjNo`, and calls `CheckScoreIsPass` with Score3 and Errratio3 converted to double. Rows that take the other branch skip the whole mapping, so their `Apno` keeps the raw label and `subjNo` is never set for them.

The wrong row numbers have a simple cause. `cnt` is probably zero-based while the user counts records from one, so both messages, the review-score one and the missing `Personid` one, should report `cnt + 1`. I'll confirm how `cnt` is started and incremented before relying on that.

For the mapping, I want the subject conversion to run for every row, and the true assignment to `IsAbset` to stay as the only statement under else. The easiest way is to move the opening brace so the else has just that single statement and the switch becomes a plain block that always runs. It looks a little odd, but it keeps the diff small and leaves the switch where it is. The risk is that absent rows have no usable Score3 or Errratio3, and `Convert.ToDouble` on "缺" would throw. So the `CheckScoreIsPass` calls need a guard, and I plan to gate them on `absent == 0`.

I have to be careful with that guard. `absent` is a counter incremented when an absent row is seen. If it is declared outside the loop and never reset per row, `absent == 0` becomes false after the first absent row, and every later row would silently skip `CheckScoreIsPass`. I need to check where `absent` is declared and reset before settling on this condition. The default branch still throws "您選擇的梯次非輸入類考試成績，請確認！", and it now fires for absent rows with an unknown subject too. That seems right.

A test should cover a few cases. An error on the first data row must read "第1筆". A sheet with absent rows must come out with `Examname` and the numeric `Apno` filled in for those rows. `CheckScoreIsPass` must not run, and nothing must throw, for a row whose Score3 is "缺". The most important case is a sheet where an absent row comes before a scored row: the scored row must still go through `CheckScoreIsPass`.